The barcode data source item has two problems. Changing its data source raises a property-change notification under the XML element name rather than the property's own name, so bound views don't refresh. Also, tearing the item down leaves event handlers attached to the underlying source, which keeps the item alive and lets it keep reacting after it should be gone. Both should be fixed.

The DataSource setter calls SetProperty with XmlElementName as the property name. Anything listening for changes to "DataSource", such as data bindings, never sees the update. The setter already compares against the old value and rewires IsAvailableChanged and DataChanged only when the view really changes. So passing nameof(DataSource) fixes the notification without disturbing that guard. I still need to check whether anything listens for the XmlElementName notification and would stop getting it.

The teardown path, guarded by _query != null, calls _dataSource.Unregister() and nulls the field. It never detaches the handlers the setter attached to _dataSource.Source. I'll unsubscribe OnIsAvailableChanged and OnDataChanged from Source before unregistering, mirroring the "old" branch of the setter. One edge case: this dereferences _dataSource while only _query is checked. I'm assuming both are set together, but that assumption should be checked. A test should assert that a PropertyChanged event named "DataSource" fires, and that raising events on the source after teardown doesn't invoke the handlers.